In the enrollment page, the local that holds the KeyContainersList control is named `wiz`. The name suggests a wizard, so it misleads anyone reading the code. Name such locals after what they hold, in step with similar naming cleanups elsewhere in the enrollment UI, so readers are not misled.

The page constructor puts a KeyContainersList inside the table layout `tlp`. It then hooks the control's BeforeRefresh to show a "please wait, searching for certificates" title, and hooks AfterRefresh to restore `defaultTitle_`. All of this goes through a local called `wiz`. That name says nothing about the object and hints at a wizard, which this control is not. Related code gets the same kind of fix: `tlpMain`/`tlpButtons`, which are FlowLayoutPanels, become `flpMain`/`flpButtons`, and the footer's left/right panel names now match the side they dock to.

The fix is a plain rename to `keyContainersList`, the type name in camel case, in line with how other locals are named. Nothing else is needed. The variable is local to the constructor, and the handlers capture only `SetTitle` and `defaultTitle_`, not the variable, so behaviour stays identical. No test is needed beyond the build. I should still search the file for any leftover `wiz` use.